The in-app purchase screen's coin label shows the player's cash balance instead of their coins, so the two balances always read the same. The coin label should show the real coin count. The screen also needs a way to open straight onto the cash view.

Right now reloadCash fills both coinCurrency and cashCurrency from PreferenceManager.getPlayerCash(). That is a copy-paste slip, and it makes the coin label useless. PreferenceManager keeps coins under their own key, and getPlayerCoins() reads it, so the coin label should read from that instead. The cash label stays as it is. I don't want to add a second refresh path. Both labels should keep being set together in one place, so whatever calls reloadCash picks up the fix.

Alongside that, I'm adding a handler that switches the screen to its cash view. It sets Constants.CashSelected to true, shows CashPanel and hides CoinsPanel. Whatever later reads CashSelected can then tell which tab was chosen. I still need to check what calls this handler, probably a button message, and whether a matching coins handler resets the flag. A test should set different coin and cash values, reload the screen, and check that each label shows its own number. It should also check that the handler leaves only CashPanel active and sets the flag.